Two dialog bugs need fixing. An arc whose angle range crosses 0 degrees, such as 300 to 30, comes out wrong: it should be the short 91-degree arc through 0, not a sweep the other way. Also, the reference size and width dialog overwrites the stored settings with out-of-range values before rejecting them. If the user then cancels, the bad values stay. Settings should change only when both values are valid.

In the reference dialog loop, the text boxes are converted straight into this.globalrefsize and this.globalrefwidth. Only after that are they checked against 8–255 and 1–255. When a check fails, the loop shows a message and continues, but the fields already hold the bad number. If the next pass ends with form28.dr == 0 and jumps to L4, that bad number stays. I will parse into locals, check the locals, and assign to the fields just before the break. A failed parse or range check then leaves the old settings as they were.

For the arc, dangle is degree2 - degree1 + 1. When that is negative, the code replaces it with degree1 - degree2. For 300 to 30 that gives 270, which is the wrong arc and also drops the +1. The fix is to add 360 whenever degree1 > degree2, which gives 91 for that case. One edge case differs from the old code: degree1 == degree2 + 1 now gives a 360-point near-full circle. The old code got 0 there and clamped it to 2. A sweep that crosses 0 probably runs the loop counter i past 359, so eaxnewdegree must be taken as i % 360 before it goes to sindx2. I should check that sindx2 and the rest of the loop accept 0–359. The job-edit test should draw a 300-to-30 arc and check that the new track has 91 points.